The project is getting its own date-picker class with the same short name as Android's platform date picker. Screens that build the platform dialog by that short name, such as the card-expiry picker here, must still compile and still show the same platform dialog, with the same preselected date.

This activity opens a date picker in `OnCreateDialog`. When `EditexpMonth` is non-zero, it preselects `EditexpYear`, `EditexpMonth - 1` and the last day of that month via `DateTime.DaysInMonth`. Otherwise it preselects `_date`. In both cases it subtracts one from the month because the picker's month is 0-based. `HandleDateSet` then stores `e.Date` into `_date`. Both refer to `DatePickerDialog` unqualified, which today resolves to `Android.App`. A new `DatePickerDialog` is coming in `IxteRel.Helper` as a DialogFragment wrapper. In any file that also brings in that namespace, the short name probably becomes ambiguous, or worse, silently binds to the wrong type.

I could rename the helper or add a using alias. Fully qualifying as `Android.App.DatePickerDialog` is explicit, though, and it matches the other activity and the history fragments' `IOnDateSetListener` declarations, which I am updating the same way. The behaviour does not change: same constructor arguments and the same 0-based month adjustment. I still need to check any other file that uses the short name. For testing, the build should succeed, and opening the expiry picker with a saved month should preselect that month's last day.